The layout code refers to the sides of a placed box, where lines attach, under several different sets of names: lowercase bottom/top/right/left in one place, BottomSide/TopSide and so on in another, and plain Top/Right/Bottom/Left in a third. The sides should be named one consistent way everywhere, so that every layout compiles against the same side enum and reads alike. The side-settling and line-rerouting behaviour must stay exactly as it is.

In this file, after SolveMoveOfLinesGoingThruSelf, each changed node runs DiagramPlaced.ReThinkWholePlacedClassSide for bottom, top, right and left, in that order. A later block does the same through ReThinkWholePlacedClassSideOnCurrentLines, which keeps the existing lines. Both name the sides with lowercase members of RootedPointSideEnum. Other layout code names the same four sides differently: RightSide/TopSide/LeftSide/BottomSide in one layout, and Top/Right/Bottom/Left in the code that records SolutionPointsSide for lines crossing a box. Three spellings for one concept means that whichever set the enum really declares, some callers are wrong.

I am settling on one scheme, sideUp, sideRight, sideBottom and sideLeft, and moving every caller to it. The mapping is plain except that top becomes sideUp, so I have to read that one with care and not look for a "sideTop". I could keep aliases for the old names in the enum, but that would keep the inconsistency I am trying to remove. Renaming at every call site is more typing, but it leaves one vocabulary. In this file I keep the calling order exactly: bottom, then up, right, left, in both blocks. The other layout calls right, up, left, bottom, and it keeps that order too. Only the names change.

Other places still need a look. Any switch or comparison on RootedPointSideEnum, like the long sp1/sp2 condition in the crossing code, must use the new names consistently. If side values are stored or serialized by name anywhere, that probably needs checking as well. A test should confirm the solution builds, and that a fixed diagram ends up with the same attachment sides and routes after layout as it does now.